The adapter code in Alridor.Classes carries throwaway locals that are assigned once and then used immediately, plus a stale "Setup your layout here" comment. The wanted result is the same behaviour with these redundant steps folded away, so that the adapters read more directly and are easier to maintain.

In SelectTopUpAdapter's OnCreateViewHolder, the layout id Resource.Layout.selectBoltonItem goes into a local itemView under a leftover template comment, and that local is used once in Inflate. In the bind path, when item.Price.ValidationDate.HasValue is true, the value goes into a local date that is used once in the call to util.ConvertGregorianDateToShamsi. Neither local adds meaning, and the comment is just template residue. I plan to pass the expressions inline. The same single-use pattern shows up in the review-purchase adapter, the bolton adapter, the push-notification service and the encryption helper, so I am tidying those in the same pass.

This is purely cosmetic. ValidationDate.Value is still read only inside the HasValue guard, and the inflate arguments (parent, false) and clickEvent stay the same. The only check needed is that the project builds and that the list rows and the purchase deadline text render as before.